The resource bar in the HUD no longer builds because the managers it reads from (finance, building, horse, unlock, level) are now reached through their `Instance` accessor rather than `Singleton`. The bar needs to read the same values through the current accessor.

Separately, every new play session asks the cash display to show itself and throws away the handle it gets back. Over several sessions in one run this probably piles up requests that can never be released. The bar should hold one request for showing cash and renew that same request each session, so the cash display stays under control across session restarts.

This component drives the HUD resource displays: cash, mortgage, straw, hay, talent points and level. `On_NewPlaySession` fills each `ResourceDisplay` with a starting value, flashes cash and mortgage, and runs the update handlers. The handlers (`On_CashUpdated`, `On_MortgageUpdated`, `On_StrawUpdated`, `On_HayUpdated`, `On_TalentPointsUpdated`, `On_LevelUpdated`) each re-query a manager. Today every query goes through `FinanceManager.Singleton`, `BuildingManager.Singleton`, `HorseManager.Singleton`, `UnlockManager.Singleton` or `LevelManager.Singleton`.

Code elsewhere in the project already reaches these managers as `BuildingManager.Instance`, `HorseManager.Instance` or `Singleton<FinanceManager>.Instance`, and the context menu code is making the same switch from `Singleton` to `Instance`. So the static accessor is now `Instance`, and this file has to follow or it won't compile. I'll rename each call to `Instance` without changing any argument or call order. The calls that read values stay as they are: `Money`, `Get_TotalMortgageValueLeft()`, `Get_StorageNumbers`, `Get_HorseCount()`, `TalentPoints` and `Get_Level()`. The straw and hay warning thresholds also stay as they are, at 12 and 10 per horse.

I could have written `Singleton<FinanceManager>.Instance` instead, which is the generic form another file uses. The shorter `FinanceManager.Instance` matches what the quest-check and context-menu code now use, and it reads closer to the old lines. The two should resolve to the same object, but I'd like to confirm that the short static is really the inherited accessor and not a separate member.

The second issue is the call `showCashTokens.Do_RefreshToken(out ActionToken _)` at the end of `On_NewPlaySession`. `showCashTokens` is the `ActionTokenKeeper` on `cashDisplay`. With `out`, each call hands back a new token and the caller drops it. If the keeper keeps the cash display visible while any token is alive, each new play session adds one more token that nobody can remove. After the first session the display could never be hidden through the keeper again. I'll store the token in a private `ActionToken` field on the component and pass it by `ref`. On the first call the field is null and the keeper fills it. On later calls the keeper should see the existing token and renew it rather than add a new one. I still need to check that `ActionTokenKeeper` has a `ref` overload that treats null as "create" and a live token as "refresh". If it only offers `out`, the null case won't compile the way I want.

Edge cases to watch. A token that is already expired or released when the next session starts should be re-created, not refreshed in a dead state. That depends on the keeper's semantics, so I need to read it. The field isn't serialized, so it starts null after a domain reload, which is fine. Nothing here releases the token on destroy. I'm leaving that as it is, but it's worth a look if the bar can be torn down mid-run.

A test should start two or three play sessions in a row. After each one it should assert that the cash keeper holds exactly one active token and that the display is shown. Each handler should also be driven after changing the underlying manager value, confirming the display reads through `Instance` and that the straw and hay warning thresholds still scale with horse count.